Several local variables carry names that misdescribe what they hold. In the synth renderer, the value added to the fundamental is called a Nyquist guard, but it is actually the second-harmonic term. Readers misread the mixing logic. Names should say what each value is, with audio output left exactly as it is.

In the render loop, `nyquistGuard` is `.25 * Math.Sin(phase * 2)` when `freq * 2 < SampleRate * .45`, and 0 otherwise. It is then summed with `Math.Sin(phase)` under the envelope and the .22 gain. The value is the second harmonic itself. The frequency test is only the condition that switches it off, and the comment above already describes it as the second harmonic. So I'm renaming it `secondHarmonic` and leaving the expression, the threshold and the outer `freq < SampleRate * .45` check untouched. I'm not restructuring it into a separate guard boolean, because that would move logic around for no gain in a purely naming fix.

This fits a wider cleanup of misleading names in the pitch-gap, expression and segmentation code. Those are also rename-only, apart from writing `(double)69` as `69d`, so behaviour should not move. A test should confirm that rendered samples are identical for notes below and above the harmonic cutoff. It should also confirm that the peak stays within .275, as the comment states.